The enemy jet script still fetches its rocket component through the old untyped lookup with manual casts. Its collision handler's parameter also has a vague name. The code should read like current Unity C#, matching the cleanup being done across the other combat scripts, so it is easier to maintain.

When the jet fires, it instantiates Missle_root and then sets MissleTarget to Player_Object and JetRocket to true on the new bullet. It does each of these by calling GetComponent(typeof(Rocket)) and casting the result to Rocket. The generic GetComponent<Rocket>() returns the same component already typed, so I am switching to it. Behaviour is unchanged: if the Rocket component were missing, both forms would fail the same way when the field is set. I am keeping the two separate lookups rather than caching the component in a local, so the edit stays a like-for-like swap that matches the same cleanup in heavyship and Player.

In OnCollisionEnter, object1 is a meaningless name. I am renaming it to collision, the name bomber, Rocket and MyBullet now use. This is a local rename. Unity binds the message by method name and parameter type, so the callback is still found. The "levelComponent" check and the reset of the jet's y position to 800 stay as they are. No new test is needed. It is worth checking in play that jets still fire rockets that target the player and still bounce back to altitude when they hit level geometry.